The business layer cannot yet give the client or staff screens a readable list of bookings. A client has no way to see their own space bookings or room-service requests. Staff have no way to list space bookings filtered by client, by space, or by both. The lists need to show names, such as the space name, the service type name, and the client's name, surnames and room, rather than bare ids. Staff lists must also accept 0 to mean "all", so staff can browse everything as well as narrow down to one client or one space.

The classes in this file already hold a data context `db` and expose plain listing methods. Nothing in them returns the flattened `ReserveQuery` or `ServeiHabitacionQuery` objects that the screens want, with the activity or space name and the client's details joined in. Other business classes are getting the activity-side versions. Those include a shared `ReservesSpaEsportBal.LlistaReserveQuery(db, reserves)` helper that joins `Reserves` with `Clients` and builds the `ReserveQuery` objects in memory. The building has to happen after `ToList()`, because LINQ to SQL will not construct those objects inside the query.

On the reservation side I reuse that helper rather than writing the join again. The client method `LlistarestauracioQuery(dni)` filters `Reserves` to rows with a non-null `idEspai` for that client. The staff method `LlistarespaisQueryEmpleats(dni, espai)` starts from all space bookings and adds a `Where` only when a parameter is non-zero. Composing `IQueryable` filters this way keeps the "0 means all" rule in one place. It also avoids writing four separate query variants.

Room-service requests have no shared helper yet. I put an internal static `LlistaServeiHabitacionQuery(db, serveis)` in `ServeiHabitacionsBal` so the staff-side class in the tipus-servei area can call it with its own filtered query. It joins `TipusServeis` on `idTipusServei` against `(int?)t.idServei`, since the foreign key is nullable. It then joins `Clients` on `idClient` and orders by `idServei`. Because the joins are inner joins, a request with no service type, or with a client id that matches no client, drops out of the list. I think that is acceptable for display, but it is worth knowing. `DNIClient` and `idHabitacio` are turned into strings for the view objects. If `idHabitacio` is nullable, a client with no room probably gives an empty string.

Tests should cover the following. A client's space list never includes activity bookings. The staff method returns all space bookings when both arguments are 0, and narrows correctly when only one argument is set or both are. Room-service rows carry the correct `nomServei` and client fields, sorted by id. Requests without a matching type or client are left out.